The status panel's form still resizes itself through a P/Invoke SetWindowPos call on Module1, so it depends on the native part of that class. That part is no longer built. The panel should resize using only managed WinForms calls, keeping its current position and height.

Right now, when the form grows by one pixel, it reads Location and calls Module1.SetWindowPos with Handle.ToInt32(), the point, formWidth, Height and the flag 1028u. Then it puts picMin 24 px inside FormShapeRec01R. That call goes through the native half of Module1. The managed partial of Module1 that stays in the build only holds state such as simulatorState, i_max and o_max, so SetWindowPos will probably no longer resolve. The using M2XXBDlg import probably only served that path, and it can go too.

Form.SetBounds with the same X, Y, formWidth and Height does the same move-and-resize in managed code. It also keeps the form's Width and Height in sync, which the raw handle call might not. The z-order and send-changing flags had no meaning here. The other dialog that calls SetWindowPos with 0x0404u gets the same treatment. A test should show the dialog, trigger the resize, and check that Location is unchanged, Width equals formWidth, and picMin.Left equals FormShapeRec01R - 24.